The legend box carries a side-by-side layout mode. It adds a constructor argument, an extra field, a per-entry line-height array and a second branch in layout. The charts only ever need entries stacked one under another. The legend should offer just that vertical layout, so the class is smaller and easier to follow. Entry positioning, width, height and the 5-pixel padding must stay exactly as they are for the vertical case.

Right now LegendBox takes a vertical flag in its constructor. layout() sorts the entries and creates each one's text. It stores each line height in lineHeights. Then it branches: in vertical mode each entry goes at (0, contentHeight), the width grows to the widest entry and the height adds up the line heights. In the other mode entries sit along the x axis with a 10-pixel gap and the height is the tallest line. The lineHeights array is written in layout but seems to serve only that loop, so it can go away. I should still check that nothing else in the class reads it. I'll drop the flag, the array and the horizontal branch, keeping only the vertical arithmetic, which calls GetLineHeight directly. The class summary should no longer mention side-by-side entries.

The constructor signature changes, so every caller needs updating. The chart's addLegend overload that takes vertical, font and fontSize probably goes. The plain addLegend(x, y) then builds the box itself and sets its origin. Any remaining calls to new LegendBox with two arguments need a look. An empty entries list still gives a content size of 0 plus the padding, as before. A test should check that entries stack at increasing y offsets equal to the running sum of line heights. It should also check that the width is the widest entry plus 10, and that ordering follows the sort.